The Issue 7 tests for scores and saved data check two things twice. Keeping unlocks across runs and the rewarded-ad quota are tested here by calling controller methods and reloading GameData by hand. The menu and selection job tests are meant to cover the same behaviour by clicking through the screens as a player would. Keeping both makes the suite harder to maintain, because a change to ads or saving breaks two places. This file should keep only the scoring, the game-over awards and Buy on the selection screens. The cross-run and ad behaviour should be covered once, through the UI.

The Buy test does more than its job today. It opens the selection screen and checks that Buy refuses what the points cannot pay and takes the price once they can. Then it calls data.Save(70), rebuilds GameData with TestScene.Fresh and asserts the score, the unlocked fifth player and second stadium, and the still-locked sixth player and third stadium. RewardedVideosPayOnlyWhenFinishedAndStopAtTheSessionQuota covers the skipped ad by calling ShowRewardedAd directly. It then loops finished ads up to GameConstants.MaxNormalVideoAdRewardsPerSession, expects 150 points per ad, and toggles the controller's GameObject to check that RewardUI hides.

The menu job tests are taking over both concerns through real clicks. The rewarded-ad test there starts with a skipped ad and asserts the score stays 0. Then it pays 150 and 300 across both selection screens and checks the buttons vanish at the quota. The next-run test saves 250 + 500, unlocks the fifth character and the second stadium by clicking, and checks in a fresh run that no LockIcon remains. That is the same behaviour seen the way a player sees it, so the direct-call versions here only duplicate it. I should still check whether the next-run test asserts that the items not bought stay locked, which the reload here asserted for player 5 and stadium 2.

So I am removing the cross-run tail of the Buy test and the whole rewarded-video test, not rewriting them. I am renaming the Buy test to BuyRefusesWhatThePointsCannotPayAndTakesThePrice so the name says only what it still checks. The class summary will say that cross-run saving and the ad quota now live in MenuAndSelectionJobTests, so nobody looks for them here. With no Advertisement calls left, the UnityEngine.Advertisements using goes too.

The Buy test must still pin down three things. A purchase the points cannot pay leaves the item locked. A paid purchase unlocks it. The score drops by the price, and after the stadium purchase the score is exactly 0. Alongside this, the shared TestScene.Load replaces the local match loaders in the other test files. The bot-chase test that is leaving the players tests probably needs a new home, which I still have to confirm.